When the player is muted and a specific volume level is chosen through the go-to-volume command, the level is stored but playback stays silent. Choosing a level while muted should also unmute, matching how the volume sliders behave, so the chosen level is actually heard.

Today the PlaybackVolumeGoto case only assigns DirectCast(parameters, Double) to Player.Volume and never looks at Player.VolumeMute. So anyone who picks a level while muted gets no audible result until they separately unmute. The volume sliders reportedly unmute when moved, so this command is inconsistent with them. The fix is small: after setting the volume, clear VolumeMute if it is set. I keep the existing DirectCast and its comment about needing a boxed Double, and I extend that comment to record the unmute rule. I leave PlaybackVolumeUp alone, since this task is only about choosing a level.

A test should mute, invoke PlaybackVolumeGoto with 0.5 and check two things: mute is now false and Volume is 0.5 within a small tolerance. Because Player state is shared across tests, the test has to restore mute and the prior volume in a Finally block.